The device service reads badly in several places, and one spot is fragile. `UninstallApplicationAsync` takes a parameter called `remotePath` and documents it as "the remote path", but callers pass a package name. The device-list parsing method names its input `deviceInfo`, which clashes with the `DeviceInfo` objects it builds. Worse, device-id parsing skips a hard-coded 12 characters after the id command. That silently returns a wrong id if the command text ever differs from that length. I want clear, honest names and id extraction that follows the command text. Behaviour should otherwise stay the same.

Today `GetDeviceInfoAsync(string deviceInfo)` matches one line of the device list against `DeviceListInfoRegEx` and builds a `DeviceInfo` named `info`. So the same method holds a string called `deviceInfo` and an object called `info`, and the string is really a raw line. Further down, the reply from `GetDeviceIdAsync` sits in a variable called `deviceId`, so the code reads `deviceId.DeviceId`. None of this is a bug, but it makes the method harder to follow than it should be. Renaming the string to `deviceLine` and the reply to `deviceIdReply` fixes that, and the XML doc param tag has to follow the rename.

`UninstallApplicationAsync(DeviceInfo, string remotePath)` formats `DeviceServiceConstants.UninstallCommand` with that string. An uninstall works on a package name, not a file path, so both the parameter name and the doc comment mislead callers. I am renaming it to `packageName` and rewriting the doc. The interface declaration has to change in step so the two signatures match. Any caller that passes this argument by name as `remotePath:` will stop compiling, which probably still needs a search across the solution.

The part that actually matters is in the device-id lookup. It finds the first received line containing `DeviceServiceConstants.DeviceIdObtainingCommand`, then removes everything up to `IndexOf(command) + 12`. The 12 is a magic number standing in for the command's length. If the constant's length is not exactly 12, or is later edited, the id silently gains or loses characters. I will use `DeviceIdObtainingCommand.Length` instead, so the offset follows the text it is meant to skip.

I considered parsing the line with a regex, or splitting on the command text. Those would change more than I want. Using the constant's own length keeps the current behaviour whenever the length really is 12, and only differs when it was wrong.

On edge cases: `IndexOf` cannot return -1 here, because the line was chosen with `Contains` on the same string. If the command text ends the line, `Remove` leaves an empty string, and the existing `string.IsNullOrEmpty(reply.DeviceId)` check still guards that. In `GetDeviceInfoAsync`, the `?? info.DeviceId` fallback keeps the listed id when the reply has none.

While I am in the install path, the local `installCommand` only aliases `DeviceServiceConstants.InstallInteractiveCommand` for one `string.Format`, so I will inline it. The reinstall `-r` and sd-card `-s` flags stay as they are. Nearby files have the same kind of noise: `Exists2`, a queue called `list`, an unused `sr`, and `value` parameters that are really remote paths. I will tidy those in the same spirit without changing behaviour.

A test should pin down id extraction. Feed a line made of some prefix, the real `DeviceIdObtainingCommand` text, then a known id, and assert that exactly that id comes back. Building the input from the constant keeps the test correct whatever its length. A second case with nothing after the command should confirm the empty-id handling is unchanged. For uninstall, it is enough to check that the formatted command carries the package name passed in.